The menu screens test does more than its job. Besides checking that screens hide, find the loader and fade, it builds a full gift pop-up prefab, queues a 1000-bucks gift and checks the "1,000" amount label. A change in the gift pop-up's layout or formatting can then fail a menu test. The test should cover only the screen behaviour, and its name should say so.

Right now `ScreensHideFindLoaderShowPopUpsAndFade` adds a `SoundManager` and an `NGuiPopUpManager`. It then builds a Gift object with `NGuiGiftPopUp`, `TweenAlpha` on GrayFader and Background, Bucks and OMs children and an Amount `UILabel`, and makes that a prefab. It calls `PopUpManager.Instance.AddGiftPopUp(Currency.bucks, 1000)`. After one frame it digs through Background/Foreground/Amount to assert the text. None of that is about screens. It ties the menu test to how the gift pop-up is built and how it formats numbers. Related tests follow the same pattern: ProfileTests drops its achievement checks from the balance and rank tests, and HudTests no longer asserts the pop-up sound in its input-blocking test. So I'll narrow this test to match and rename it `ScreensHideFindLoaderAndFade`.

I'll keep one line that adds an `NGuiPopUpManager` tagged "NGuiPopUpManager". The screen code probably looks that manager up by tag, so removing it could break setup in ways unrelated to the fade. The `SoundManager` was probably there only for the pop-up, so it goes. Pop-up behaviour is still exercised elsewhere, for example through `Gift()` in HudTests. The test should still pin down three things. First, each screen's active state matches the shown list. Second, when `StartScreenFader` begins, the panel alpha is 1 and touches are blocked. Third, the fade then runs over the following frames.